The file-job tests in FileJobTests repeat the same three-step preamble in several tests: write a port file for COM7 at 9600 with 8 data bits, parity 0 and 1 stop bit, start the main form, then load the test hex file. The copies make the tests noisy and easy to let drift apart. The setup should live in one place, so that each test body shows only the behaviour it checks and the shared setup can be changed once.

Right now LoadDropsDoubleQuotesAndEndsLinesWithCR, SaveEmptiesTheFileAndWritesTheBuffer and ClearBufferAsksFirst each open with the same lines. They call WritePortFile("COM7", 9600, 8, 0, 1), assign Main from StartMainForm(), and call LoadHexFile(Main, HexFile). After that, each test does its own checks: the cleaned buffer text and window title, saving to disk, or the confirmation prompt on clearing the buffer. The duplication has no reason behind it. It is just copy-paste.

I'll pull those three steps into a private helper on the test class, StartAndLoad, and have each of the three tests call it first. Main is a field the helper assigns, and the tests keep reading Main afterwards. I considered moving the work into the class constructor, but that would not fit every test. StartShowsThePortFileSettings writes a different port file (7 data bits, parity 2, 2 stop bits) and has to run before any form starts. A constructor would force the same port file and an early form start onto every test. An explicit helper keeps that test untouched and keeps the setup visible where it is used.

The call order inside the helper has to match the old inline order exactly. The port file must exist before StartMainForm reads it, and LoadHexFile needs the form that StartMainForm returns. The existing cleanup that deletes HexFile does not change. The tests' assertions stay as they were, so they should pass without any change to what they check.